The rooms master lists every room with its status, but a room that is blocked from the front office with a block running until a later day still shows as FREE there. It shows blocked only when the room's own Block flag is set. The master list should show BLOCKED for any room whose front-office block is still active, so staff don't treat it as available.

Today the grid query in frmRooms reads Block straight from Master_Room with IsNull(Block,0). The front office's block screen probably records its blocks in HotelRoomBlock_Body, with a Status of 'Blocked' and a FinishTime. The master never looks there, so a room blocked until the day after tomorrow comes back with Block 0 and shows FREE. I could make the block screen also set Master_Room.Block. But then something would have to clear the flag when the block expires, and nothing obviously does that.

Computing it in the query keeps it self-expiring. If any HotelRoomBlock_Body row has RoomNo equal to the room's ID, Status 'Blocked' and FinishTime after GetDate(), the column is 1. Otherwise it falls back to IsNull(Block,0), so a manual block still counts. HotelRoomBlock_Body.RoomNo is matched against M.ID, which I should confirm is how the block screen stores it. Expired blocks with a FinishTime not after now drop out. The existing Block column name keeps the status mapping unchanged. The test blocks room 807 until two days ahead through frmRoomBLOCK, then expects 807 to show BLOCKED while 801 stays FREE.